In the asset view model, an asset whose inventory type is Upc does not show its UPC tag as assigned unless its own UPC flag is set. An asset of type Both does show it. The UPC check should follow the same pattern as the EPC and beacon checks, so that the displayed tag state is correct.

The view model loads an asset and sets three assigned flags. Each flag is true when the asset's own flag is set or when VatInventoryType matches the tag kind. EPC checks against InventoryType.Rfid and beacon against InventoryType.Ble, but UPC checks against InventoryType.Both. The comment above says the inventory type alone marks a tag kind as assigned, so a Upc-type asset should count. Today it doesn't, while a Both-type asset turns on UPC but not EPC or beacon, which looks inconsistent. The cause is probably a typo, and the fix is to compare against InventoryType.Upc.

I won't extend Both to cover all three flags. That would change behaviour beyond the one odd line, and the intent for Both is unclear. With the fix, a Both asset with no per-tag flags shows no UPC assignment, and that is a behaviour change to note. A test should check that a Upc asset with IsUpcAssigned false ends up UPC-assigned and not EPC- or beacon-assigned.